When a NAV response contains a technical validation message that lacks one of its children (message, validationErrorCode or validationResultCode), parsing fails with a NullReferenceException. That happens both in error checking and in invoice status processing. Such a message should still be collected with whatever fields are present, with the missing ones left empty, so callers can see the rest of the response.

In both places that collect technical validation messages, I look up the message, validationResultCode and validationErrorCode elements with FirstOrDefault and then read .Value straight off each one. If the response leaves out any of those elements, the lookup returns null and the dereference throws. An existing comment in the first block even notes this. It says the business message handling further down behaves differently, so the technical path is the odd one out.

The smallest fix that matches that is to read each value with the null-conditional operator, so a missing child simply leaves that property null. I could also skip the whole message or substitute empty strings. But skipping would lose the fields that are present, and null is a more honest "absent" than an empty string. The outdated comment goes away.

Tests should strip the validationErrorCode from the CheckError input and still get a single technical message whose message text is intact. Likewise they should strip the message from the getResultInvoiceStatus input and still get the error code "T1".